When the broadcast connection drops, the error callback and the data receiver loop can both notice at nearly the same moment on different threads. Today both can see that no reconnect is running and each starts its own. That sends two BroadcastDisconnect notifications and runs two overlapping reconnect attempts, which can leave the broadcast link in a confused state. Whichever path sees the failure first should start the single reconnect. The other should log that a reconnect is already in progress and do nothing else. Logging and notification behaviour should otherwise stay as it is now.

Two places decide whether to reconnect the broadcast link, and they use the same check. The `OnError` handler and the disconnect branch of `broadcastDataReceiver` each test `!reconStarted && HEHandler.IsDAPLoggedIn`. If the test passes, the path clears `DAPService.isBroadcastConnected`, sets `reconStarted` to true, calls `_hostHandler.NotifyConnectStatusChange(ConnectStatus.BroadcastDisconnect)` and queues `this.Connect()` on `Task.Run`. If it fails, the path only writes a log line saying a reconnect is already running.

The bug is a plain check-then-act race. `reconStarted` is an ordinary bool, and nothing orders the read against the write. A socket error tends to surface in both places at once: the error callback fires, and the receive loop sees the dead connection. So both threads can read false before either writes true. Each then notifies the host and starts its own `Connect`. Because the field is not volatile and not otherwise fenced, one thread can also keep seeing a stale value for a while.

My fix is a private lock object dedicated to this decision. Each site's whole check-and-set block goes under that lock, so the read of `reconStarted`, the write, and the choice to start `Connect` happen as one step. I thought about `Interlocked.CompareExchange` on an int flag. It would work for the flag alone, but the condition also reads `HEHandler.IsDAPLoggedIn`, and the block does several things in a row. A lock keeps the code shape and the log messages exactly as they are. It also means I don't change the field's type, which other code reads and resets. The lock also gives a memory barrier, which fixes the visibility problem at these two sites.

The lock does not wait for the reconnect itself. `Task.Run` only queues the work, so the lock is held just long enough to log, set flags, notify and queue. The notification call does run inside the lock, though. If `NotifyConnectStatusChange` blocks for a long time, or calls back into something that reaches `OnError` on another thread, the other path would wait. I should check what the host handler does there. Both sites keep their existing try/catch, so an exception still releases the lock and is handled as before.

The doc comment on `reconStarted` says Disconnect and `broadcastDataReceiver` read and set it. That does not match the two sites I am locking, so I need to check where else the flag is touched. `Connect` or a disconnect routine probably sets `reconStarted` back to false when a reconnect finishes. That reset happens outside the lock. It can't cause these two guarded blocks to both start one, but Disconnect, per the flag's comment, also reads and sets it before starting a new Connect outside the lock. It is still worth checking that the reset is ordered correctly, and whether it should take the same lock for visibility. I'll give the new field a comment saying which methods hold it and why.

A test should put the object in a logged-in state with `reconStarted` false. It should then call `OnError` and trigger the disconnect branch of `broadcastDataReceiver` at the same time, many times over. It should check that `Connect` is queued exactly once and that `BroadcastDisconnect` is sent exactly once per round, with the "already in progress" message logged for the losing path. A second case should start with `reconStarted` already true and confirm that neither path notifies or reconnects. A third should do the same when `HEHandler.IsDAPLoggedIn` is false.